The shared infrastructure libraries (bindings, validation, utilities, D2D, data) and their page and object view-model contracts now live under the Csc namespace rather than Garvanex. The Shell's detail-view code still references the old namespaces and Garvanex-prefixed interfaces, so it no longer builds against those libraries. The Shell needs to compile and work against the renamed libraries without any change in behaviour.

The page view-model base class currently imports the Garvanex.Infrastructure Bindings, Validation and Utililities namespaces. It implements IGarvanexPageViewModel and types its ParentViewModel, SetParent and the virtual OnParent hook as IGarvanexObjectViewModel. Those libraries and contracts are now exposed under Csc names, so every reference has to follow. I keep the class name GarvanexPageViewModel and the Garvanex.Shell namespace, because only the shared library side is being renamed and the Shell keeps its own identity. A type alias or shim would hide the old names, but it would leave a mixed vocabulary behind, so a plain rename is cleaner.

The OnParent signature is the delicate part. Every override (the channel pages, the map marking page) must change its parameter to ICscObjectViewModel at the same time, or it stops being an override and fails to compile. BaseObjectViewModel also needs updating: its interface, its ActiveViewModel and InitializePages types, and the explicit GetHasChanges and IsChangedChanged implementations. Map code moves to CscImageMapData, CscImageMapDataFactory and ICscMapObject. The order in SetParent, where the parent is assigned before OnParent runs, stays as it is. A clean build is the main check, plus a test that OnParent sees ParentViewModel already set.